Several names in the grid and word-game controllers are misleading or misspelled. The abstract `CanMove` names its second parameter `cell` when it means a column, and a swap temporary is called `rodTemp`. Clean these names up so the code reads clearly, with no change in behaviour.

In GridController the abstract `CanMove(int row, int cell)` takes a row and a column index, but the second parameter is named `cell`. That clashes with `GridCell`, whose fields are `row` and `col`. In the swap routine the item temporary is `rodTemp`, and the name is unclear for a generic item swap. Both are pure renames. A parameter name is not part of the C# override contract, so behaviour cannot change. I will still rename the parameter in every override of `CanMove` so they read the same. SwapWordController's override is one of them, and other subclasses probably need a look as well.

I am fixing the sibling typos in the same pass. `GetPointPostion` becomes `GetPointPosition` in the word-match and word-compound controllers, along with `columIndex`, `childs`, and the loop variables in SwapWordController. The call to `ClientUser.PosService` becomes `PostService`, which requires that rename on ClientUser as well, and it needs a check for any other callers. Since nothing functional changes, a test only needs to confirm that the project compiles and that a grid swap still exchanges both `matrix` and `items` entries.